Saving the cleanup options screen also rewrites the "keep numbers of deactivated people" setting. That setting belongs to the special settings screen (frmCONFIG_ESPECIAIS), so a save from cleanup can silently reset it. Saving cleanup options should leave it as it is.

Right now `AlterarConfiguracoes` saves three settings: the two day counts, and `ManterNumerosPessoasDeligadas` from `configs.ManterNumerosDePessoasDesligadas`. Any caller that fills in a `stCONFIG` without setting that field saves False, because that is the field's default. So two screens write the same flag, and whichever saves last wins. I could read the current value and merge it back before saving. That still leaves two owners for one setting, so I am dropping the write from `AlterarConfiguracoes` and leaving the flag to the special settings screen. `frmOPCOES_LIMPEZA` stops loading and saving `chkMANTER_NUMEROS`. The checkbox itself probably needs to come out of the designer as well.

The cleanup run probably still reads the flag through `ReceberConfiguracoes`, and that should keep working. I'll check it, along with whether any other caller relies on `AlterarConfiguracoes` to persist the flag. The test helper `Limpeza` has to set the flag directly with `SalvarConfig`. A test should also confirm that calling `AlterarConfiguracoes` leaves an existing `ManterNumerosPessoasDeligadas` value unchanged.